The forms reach Yaulw helpers through terse one-letter aliases such as W for Yaulw.WinForms.MsgBox. Calls like W.ShowError don't say what they call. The Yaulw usages should read with their real type names, consistently across the project's forms.

This gateway form aliases Yaulw.WinForms.MsgBox as W. Its validation path calls W.ShowError when textHost is empty or textPort doesn't parse to a positive int. The alias hides which helper is behind the call, and the same pattern of W, Hws, Ws, IpHelp and P shows up across the tester's other forms. I'm replacing the alias with a plain namespace import of Yaulw.WinForms and calling MsgBox.ShowError directly, with the same arguments, title, message format and MessageBoxButtons.OK.

I'm keeping the Cnfg and Regi aliases, since they are part of a separate cleanup. MsgBox could clash with another type imported in this file, such as something in System.Windows.Forms or RegistrationAPI_Tester, so I should confirm the build resolves it unambiguously. The sibling port form and the main form get the same treatment. There is no behavioural change, so a compile plus one manual check that an invalid host or port still shows the error dialog is enough.